The mobile docks test (Job25) taps the ArtiDock building with the same hand-written block many of our building-tap tests carry. It swaps Console.Error for a StringWriter, clicks the building, settles, finds the screen, then restores the error stream and closes all UI panels in a finally. Each copy drifts a little from the others. This test should use the shared tap-and-capture routine the city tests already have, so it behaves like them. It should still check the dock's chests, points, reward window and logged exceptions.

Today Job25 redirects Console.Error, calls SendMessage("OnBuildingClicked") on BuildingList[(int)BuildingType.ArtiDock], settles, and finds DockArtiUI with FindObjectOfType. It reads the chest TargetScores (skipping the first), the score label, and clicks the last chest. In a finally it restores the stream and calls CloseAllUIPanel, then asserts that the log has no "Exception". CityJobsTests already has a static Tapped<T>(type, press). Per its doc comment it taps a city building, runs press on the screen, and returns what was logged to Console.Error. So I'll pass DockArtiUI and a lambda that takes the dock and reads ActivityDaiyUI from it. The alliance tests get the same treatment. I'd rather reuse this helper than write a local one, so there is one place that owns the capture and the cleanup.

Since the lambda assigns chests, points and window, those locals need initial nulls to count as definitely assigned. The assertions stay outside the lambda, after the log check, which keeps their order as it is now. I drop the trailing Client.Settle after the chest click. I assume Tapped settles and closes the panels itself, but I still need to check that it settles after press runs. The test still has to pin down chests of 10, 50 and 100, the points string from GetAllScore, a disabled GetBtn on the reward window, and no exception text in the captured log.